Environment attribute entries have no way to say which staff jobs they concern, so designers cannot limit staff-facing attributes to relevant roles. Also, the sandbox config title initialiser must keep compiling now that the localised string type accepts a term directly.

Each attribute entry in this config holds optional staff and student attributes (hygiene, temperature, maintenance), a visualisation Mode and the characters' attribute range. Nothing says which staff jobs an entry applies to. I'll add a RelevantJobs list of StaffJobCheck next to the staff attributes. It defaults to an empty list, so existing assets deserialise cleanly. Whatever reads the config still needs a look to decide what an empty list means, probably "all jobs".

SandboxConfigTitle is built with a target-typed new(new(){ Term, Reference }). LocalisedString is gaining a constructor that takes a LocalisedTerm, next to the existing string constructors. With several one-argument overloads, the inner target-typed new is probably ambiguous. Naming LocalisedTerm explicitly is the smallest fix. A test should check that the title still resolves the "sandbox/environment_attribute_config_title" term.